The opening cutscene, where the three kids walk up to the mansion, still steers the characters through the old actor component's direction and action values. The field characters now run on a new sprite actor that handles facing (up, down, left, right) and actions (wait, walk, attack), so the cutscene needs to use it. Otherwise the scene either stops compiling or drives a component the characters no longer have. After the switch, the cutscene should play exactly as it does today: the same walking, turning, waiting and jumps, in the same order.

Right now this cutscene script takes every facing and movement state from `UsuiActor`. It sets the enums directly on `FieldPlayer.Instance.Actor`, `FieldCharacter1.Instance.Actor` and `FieldCharacter2.Instance.Actor` inside the setup lambda. It also passes them to `ScriptEngine.AddCharaAction` and `AddCharaDirection` for the rest of the sequence. The values used are `Direction.Right`, `Up`, `Left`, `Down` and `Action.Walk`, `Wait`. None of the script's logic is wrong. It is simply bound to a type that the characters are moving away from.

The need comes from the new `IxledexActor`, a `MyAnimationController` subclass. Its `Direction` enum is `None`, `Up`, `Down`, `Left`, `Right`, and its `Action` enum is `Wait`, `Walk`, `Attack`. Every member this cutscene uses exists there under the same name. So I can retarget the script one-for-one and keep the same meaning at every call site. The camera work, dialogue text, emotion icons, jump counts, waits and move speeds all stay untouched.

The code suggests a few alternatives. I could add a using-alias so `UsuiActor` resolves to the new class. I could also keep the old class as a thin forwarding shim. I'd rather not do either. An alias hides which actor is actually in play. A shim leaves two parallel enum sets that the `ScriptEngine` API would have to accept or convert between. The other new pieces, such as `SearchDirection`, already refer to `IxledexActor.Direction` directly, so naming the real type here keeps the codebase consistent.

There are a few behaviour details to keep in mind. `SetDirection` ignores `None`. It also returns early when the direction is unchanged and the state is already `Play`, and `SetAction` does the same for an unchanged action. That matters where the script sets `Walk` then `Right` on a character that may already be walking right. I expect the early return is harmless there, but it's worth watching on screen. The new actor also no longer advances its animation in `Update`. It waits for `Update2`, so something, probably `FieldPlayer` and the field characters, has to call that each frame, or the walk cycles will freeze during this cutscene. Enum numeric values may differ from the old type. That doesn't affect this file, since it uses names, but serialized enum fields in prefabs or scenes would need a look.

Beyond this file, `FieldPlayer`, `FieldCharacter1` and `FieldCharacter2` must expose `Actor` as the new type. `ScriptEngine.AddCharaAction` and `AddCharaDirection` need to take `IxledexActor.Action` and `IxledexActor.Direction`. Any other event scripts still naming `UsuiActor` need the same retargeting. I still need to check those signatures and search the project for remaining references before removing the old class.

A test should pin down that the project builds with no remaining references to the old actor. It should also check that, when this cutscene plays, the three characters appear facing right and walking, and then switch to waiting at the mansion. The player should turn up and then left on cue. Character 2 should flick right then left with the 0.2-second waits. Walk animations should visibly advance throughout, which confirms that `Update2` is being driven.